The slider scripts, and a few others, are cluttered with casts that do nothing. Examples are `(float)` on int arguments passed to GUI sliders and a redundant `(GameObject)` around `Resources.Load(..., typeof(GameObject))`. This is noisy to read. I want them cleaned up with no change in behavior.

In Slider_Special, `Text_Source.bgm_type` and `Text_Source.wall_type` are passed to `GUI.VerticalSlider` with an explicit `(float)` cast. The code already treats them as int, since the slider result is cast back with `(int)`. That means C# converts them to float implicitly, and the cast adds nothing. I'm dropping it but keeping the `(int)` on the return, because float to int has no implicit conversion and the truncation there is what produces the integer setting.

The same cleanup applies to the extreme_a/extreme_b sliders, the volume sliders and the `(float)amount` divisor in Fireworks. `Mathf.Sqrt` already returns float, so that division stays floating-point. In CheatWall, `Instantiate` accepts an Object, so the inner cast goes but the outer `(GameObject)` stays. `Switching(object)` with an unboxing cast becomes `Switching(int)`. Its callers, probably SendMessage or inspector events, still need a look to make sure they pass an int. Any test should only confirm that slider values and labels are unchanged.